The sign-in component exposes two misspelled public members, IsSignined and SignidedCount. The views, the reward logic and the tests all read them, so the typos spread into every caller and make the code harder to search and read. Give them correctly spelled names. Saved sign-in progress must keep loading exactly as before, because existing players' save data uses the old serialized keys. Behaviour must not change: the seven-day cap, the day-seven bonus reward and the daily reset all stay as they are.

SigninComponent holds a bool IsSignined and a Property<int> SignidedCount. Each has a Serialize attribute whose key string, "IsSignined" and "SignidedCount", matches the misspelled field name. Signin() returns early if the player is already signed in today or the count has reached 7. Otherwise it sets the flag, increments the count, looks up the SigninCfg entry for the new count and grants its reward, plus the second reward when the count hits 7. It then reports analytics and dispatches OnSignined. OnNewDay clears the flag. The behaviour is fine; only the names are wrong.

I rename the fields to IsSignedIn and SignedInCount but leave the Serialize key strings untouched. Those strings are what ties a field to existing save data. Changing them would silently reset every player's sign-in progress, and a migration just to fix a typo isn't worth it. For the same reason I don't touch the event name SigninEvent.OnSignined or the class name SigninComponent, since the event is referenced by listeners I'd have to hunt down. The other typo fixes going in alongside this, such as DaliyEarning, OnFirstCoinDestory and CheckChangeCompetitro, follow the same rule: the ShopComponent Serialize key "DaliyEarning" stays as it is.

Every caller must follow the rename. That means the subscribe and unsubscribe handlers, the click handler's index lookup, the signed-in check in UpdateView and the close guard in SigninView, the comparisons in SigninItemView, and the assertion on the count in EventJobsTests. I rename SigninView's handler to match as well. The existing sign-in test, which walks the days and asserts the count equals the day, already pins the behaviour. A useful addition would be a check that a save written with the old keys still restores both the flag and the count.